The request helper's main method is called `POST2`, yet it takes any HTTP method and sends a JSON body to a base URL plus resource. The name misleads callers about what it does. It should get a name that matches its general behaviour, and every caller should be updated.

`RequestFactory.POST2` builds a `RestRequest` from the resource and the passed-in `Method`, then attaches the JSON string as the request body. Nothing ties it to POST except its name, and the "2" suffix says nothing. Renaming it to `Execute` matches RestSharp's own vocabulary and fits how it behaves. I'm renaming in place rather than adding a second method or leaving `POST2` as an obsolete alias. That way there is one entry point, and it doesn't invite new callers to keep using the old name.

Because this is a hard rename, every call site must move with it. One is `GetParam` in this same class. Another is the pay-money interface call in the tax API project. Other callers probably exist elsewhere in the solution, and the build will flag any I miss. The signature, parameter order and behaviour stay the same. A test only needs to confirm that the method still sends the given method, resource and body to the given base URL.